When a user clears a Sense Volt or Display Value box on an analog panel and tabs away, the app mishandles it. It may raise the "cannot be greater than Full Scale" warning, or it may write an empty value into the stored configuration. Pressing Send with an empty box also goes straight to the device. Clearing a box should be quiet and should keep the earlier stored value. Calc and Send should be the ones to report the missing entry, and nothing should be sent to the device while any box is empty.

Each Leave handler runs the box text through CheckVoltValueEntryFormat. The Volt1 and Volt2 handlers then call IsValueLessThanFullScale and write the result into configs with UpdateItemsInConfigDict. The Value1 and Value2 handlers store the result straight away with no range check. An empty string gets the same treatment. For the volt boxes it probably fails the full-scale check, so the user sees a misleading warning and the box is reset. For the value boxes an empty string is probably written into configs over the previous good value. Separately, the Send button handler sets _updateAll to false and calls UpdateAnalogData with no check that the boxes are filled in.

My plan is to add an early return in all four Leave handlers when the formatted string is null or empty. That leaves configs holding the earlier Volt1, Volt2, Value1 or Value2, and no dialog appears on leave. I will update the comments to match. I am not going to make the Leave handlers report the empty box themselves. Popping a dialog on every focus change would be noisy. CheckVoltValues and CheckDisplayValues already carry the "No value entered in …" wording, so Send should gate UpdateAnalogData on both of them, the same way Calc probably already does. I have not changed what happens when Send runs as part of an update-all.

The test should clear Volt1 and Value2 on one panel and expect no message box, with configs still holding "0.5" and "100". Calc should then report "No value entered in Sense Volt 1!". With Volt1 restored, Send should report "No value entered in Display Value 2!". The device command count should not change.